The time-analysis type, the calibration source and the value-format enumerations shared across the graph controller have been reworked, and this time graph user control still refers to the old member names. It no longer builds. The control needs to keep its current behaviour under the new vocabulary. That behaviour covers which context-menu calculations are offered, when the waveform save item is enabled, when the spectrogram colour bar and its min/max labels are drawn, and when the frequency-weighting and integration icons appear. The spectrogram's Z-range labels should be calibrated and formatted the way the other spectrogram displays now do it.

This control branches on `TimeAnalysisType` in several places, always in two forms. One form reads `Parameter.Analysis` when `GvAnalysis.IsEnabled` is false, and the other reads `Parameter.GvAnalysis` when it is true. The context menu hides the frequency-weighting and differential/integral calculations for scalar and octave-band results. Waveform saving is enabled only for scalar time data. The colour bar is drawn only for the 3D spectrogram. The weighting and integration icons are drawn for waveform and spectrogram graphs. The enum these checks use has been consolidated into a smaller set: `Level`, `BandLevel`, `Spectrogram` and `Wave`. The old members no longer exist, so each comparison has to be mapped to its new meaning.

The mapping follows what the neighbouring controls now do. Those controls map `Spectrum2D` and `FrequencyResponse` to `Spectrogram`, `Spectrum1D` to `BandLevel`, `PinpointSound` to `Wave`, and `TimeLevel` to `Level`. For this file that means `Scalar` becomes `Level`, `OctOctAnalyzed` becomes `BandLevel`, `Space3D` becomes `Spectrogram` and `Waveform` becomes `Wave`. I keep every condition's shape and both Analysis/GvAnalysis branches as they are. Only the member names change, so the set of cases each branch covers stays aligned with the other controls. I am not introducing a helper that picks the active analysis. That would be a wider restructuring than a rename calls for, and it is harder to review against the parallel code elsewhere.

One case needs attention. The GvAnalysis branch also tested `Daily_Day`, which has no separate equivalent in the new set. Daily results fall under `Level`, so that comparison collapses into a second test against `Level`. The outcome is correct, but the condition now repeats itself and is worth tidying afterwards. I should also check whether anything else in the project still distinguishes daily results, because after this they are handled exactly like ordinary level data.

The colour-bar labels need more than a rename. They currently calibrate Z minimum and maximum with `From.WeightingValue` and format them with `CONVERT_TYPE.DB`. The spectrogram is an FFT product, and the axis-range code elsewhere now chooses `From.FFT` for `Spectrogram`. So the calibration source here becomes `From.FFT`, which keeps the min/max text consistent with the colour scale and the Z readout. The format enum was renamed too, with `HEAD_6_0` and `HEAD_6_3` turning into `TYPE_SIMPLE` in the graph base. For these labels I use `TYPE_SIMPLE2`. It is worth confirming that this variant formats dB and linear values the way the old `DB` option did. Otherwise the labels may shift in digits or exponent form.

Several other controls and the graph base change alongside this file. That includes the axis-range logic, the cursor setup and `GraphAxesXForTime`, which gains a default label argument. They probably all need to move in one step so the project compiles again. Any remaining references to old members outside these files still need a search.

A test should pin down the behaviour, not the names. For each analysis type, with `GvAnalysis.IsEnabled` both false and true, check that the weighting and differential calculations are hidden only for level and band-level results. Check that waveform saving is enabled only for level results. Check that the colour bar appears only for the spectrogram. Check that the two icons are considered only for wave and spectrogram graphs. A further check should compare the colour-bar min/max text with values calibrated through the FFT path for a known Z range.